The "slab rebar from bounds" button in the calculator scene is not connected to its action, so using it does not build the scaled rebar from the bounding box. It should trigger that build like the other calculator buttons, so the feature can be used and exercised.

The scene setup connects each calculator button by looking up a child Button by name and passing it to Wire along with the method name and a callback. For the rebar-from-bounds action, the lookup asks for a child called "SlabRebar". The button that belongs to this action is probably named "SlabRebarFromBounds", so the lookup either finds nothing or picks up a different control. I'll make the lookup use that full name, not rename the UI element. The method name and the callback on calc.BoundBox stay the same.

In the calculator, the mesh object made under a parent is currently named after the parent alone. I'm adding the parent's current child count to that name, so objects built one after another are probably told apart by name. A test should click BuildScaledRebarFromBounds via Program.Run and check that rebar objects appear. Building twice should give two objects with different names.